The app leaves a signed-in session open indefinitely. It should sign the user out after the configured inactivity time, or after a long stay in the background, back at the login page with no modals left. It should offer any unfinished note back afterwards, and follow the device's light/dark theme when the user hasn't chosen one.

The App class needs to sign users out from its own lifecycle code: an inactivity timer, sleep and resume. So it needs the authentication service, and that service's dependencies, from inside App. I plan to hold them as private static readonly fields: an API client, the photo cache from DependencyService, a UserService, and an AuthenticationService built on them. Resolving them through the Prism container would probably tie these callbacks to container setup timing. The catch is that C# runs static initializers in textual order, so AuthService would silently get a null client or user service if someone reorders the fields. I'll leave a comment saying so. I also need a Theme enum whose zero value is Unspecified, so a stored setting that was never written means "follow the device".

Tests should cover several cases. With InactivityTime set to 1, a user interaction partway through pushes the logout back; the note page is still on top at 65 seconds, and by 115 seconds the login page is MainPage with an empty modal stack. Reopening the patient and answering "Restore" brings back the note text. A quick pause and resume keeps MainPage. A SleepDateTime older than InactivityTime forces a return to login. Discarding a kept note removes its Properties key. The theme tracks Forms.RequestedTheme.